The private field that holds the "Click" sound object is misspelled as "ausioSource". The same typo appears in the level selection screen, the main menu, the in-game manager and the weapon shop. The misspelling makes the button-click code harder to read and to search for. The field should be spelled correctly everywhere, and the click sound and scene behaviour should stay exactly as they are.

In LevelSelection, Start looks up the GameObject named "Click" with GameObject.Find and stores it in a field called ausioSource. Levels, next and back each pull the AudioSource component off that object and play the click clip before doing their real work. The name is simply a typo for audioSource. MainMenu, GameManger and CarSelection copy the same pattern with the same misspelling, so I want to rename it in all four at once. That keeps a search for audioSource consistent across the menus.

This is a pure rename. I'm not changing the Find lookup, the component fetch or the order of calls, and the comments about needing a "Click" object in the scene stay true. I'm also not caching the AudioSource component instead of the GameObject. The code suggests that would be an improvement, but it changes behaviour and is a separate decision. The field is private or has no access modifier, so it isn't serialized under a visible name. Unity scenes shouldn't lose any inspector data, though I still need to check that nothing reads the field by reflection or by string. The check that matters is that the project compiles with no leftover references to the old name. After that, a quick manual pass pressing a button on each screen should confirm the click still plays.